The chart XML writer builds c:axId values for the category, value and series axes from the bare literals 93104768, 93114768 and 93124768, repeated across several helpers in more than one file. The class does declare constants for these values, but under opaque names that tell a reader nothing, so the literals get retyped instead. That makes the code hard to read and lets the ids drift apart between helpers. Every place that emits an axis id should refer to one clearly named definition, with no change to the ids written into the chart XML.

Right now each axis-id helper in ChartXmlConverter adds axisIdBase to a hard-coded number. For a single axis, 93114768 is used when isValueAxis is true and 93104768 otherwise. The three-axis array returns category, value and series, using 93104768, 93114768 and 93124768. The two-axis array returns only category and value. A sibling file does the same with its uiaxis parameter, and another one turns an index into a series axis id. The class already has public constants holding these exact numbers, named erk, erl and erm, plus eri (12700f), erj (1000) and a private ern (100). Nothing ties the literals to them, and the names give no hint of meaning.

I could swap each literal for erk, erl and erm as they stand, since the values already live there. That would still leave the reader to work out which one is the value axis. So I'm renaming them to CategoryAxisId, ValueAxisId and SeriesAxisId and adding a short summary that explains the base offset. While I'm in that declaration block I'm also naming the others. eri becomes EmusPerPoint, the line-width factor. erj becomes PercentUnit, the gradient-stop position scale. ern becomes DefaultLabelOffset. Their uses in the other partial files get the same treatment.

This has to be a pure rename. Each replacement must map to the identical number; for example, 93114768 must become ValueAxisId and not CategoryAxisId, because the category/value pairing decides how c:crossAx links the axes. The (uint) casts and the addition of axisIdBase stay where they are. The constants are public, so anything still referencing erk, erl, erm, eri or erj will break. Every remaining use, ern's included, has to be found and updated across the partial class before this builds.

For tests, I would write a chart with category and value axes, a 3D chart with a series axis, and charts on both axis groups. The emitted c:axId values should be byte-identical to the current output: 93104768, 93114768 and 93124768 plus the group offset. Also check that gradient stop pos, line w and the default lblOffset come out unchanged.